The SVG editor tab panel still relies on the external svglib library for its attribute types, such as paints, transforms and viewBox bounds. We want those types to live inside the Rhino UI project so the editor builds without that dependency. The editor's icon buttons must keep showing the same images as before, and unrecognised values should still be written back unchanged.

This file imports svglib.Attributes for its attribute types. It also imports Rhino.Resources.Assets.Rhino.Eto so it can call Icons.TryGet unqualified when it builds the end-cap buttons, the edge buttons and the generic ImageButton helper. The attribute types (fills, unknown attributes, scale and translate transforms, bounds) are being brought into the project under Rhino.UI.Internal.TabPanels.SvgEditor.Attributes. So the using directive here just points at that namespace. The types keep their names, so the rest of the file probably needs no edits for them.

For the icons, I import only Rhino.Resources and qualify each call as Assets.Rhino.Eto.Icons.TryGet. I do not keep the deep namespace import. The menu editor files get the same treatment. Keeping the Eto assets namespace wide open next to the new Attributes namespace probably risks name clashes, and the explicit path keeps it clear which Icons is meant. The resource paths and sizes stay exactly as they are, whether the 24 by 24 literal or ButtonSize. A test should check that every button in the SVG editor still gets a non-null image. It should also check that the moved attribute types still parse and write their values the same way.